When a save fails and is retried, a callback passed directly to that save call is never invoked once a later attempt finishes, so callers wait forever or miss the outcome. The callback should fire after a retried save completes. BeginTrackingChanges should also behave the same way as resuming tracking.

In the retry branch of the save logic, the code sleeps for nextsavingsleep when that is positive and then calls SaveInternal with only performValidation and performWorkflows. The callback given to the current call is dropped, and the comment there even admits that the caller's callback is never invoked when a later attempt ends the save. Only callbacks registered through SaveAsync still reach the caller, through savedCallback. The fix is to forward callback into the recursive SaveInternal call and to reword the comment to match. I still need to check that the outer call does not also invoke the callback after the retry returns, so it fires once and not twice. A test should make the first attempt fail and a later one succeed, then assert that the direct callback runs exactly once.

Separately, BeginTrackingChanges increments _IsTrackingChanges directly, while ResumeTrackingChanges probably does the same plus any related bookkeeping. I still need to confirm that. Delegating to ResumeTrackingChanges keeps the two entry points from drifting apart.